A couple of spots in the user-saving code in SecuritySvr carry casts and conversions that aren't needed. One is a cast when cloning the typed Users table, and the other converts a value that is probably already an integer. This is noise that makes the code harder to read. The code should state its intent directly, with no change in behaviour.

When building a new row for an add, the code casts dsUsers.Users to DataTable before calling Clone. The typed table probably derives from DataTable, so the Clone call resolves without the cast, and its result is assigned to tab as before. The comment about Clone copying only the schema still holds. In the parameter-building code, drRow.PrivilegesCopiedFrom goes through Convert.ToInt32 before being passed as a DbType.Int32 parameter. The typed-row property is probably already an int, so the conversion does nothing. The IsPrivilegesCopiedFromNull guard stays, so DBNull is never read.

I'm dropping both rather than adding helpers, since nothing else needs them. I still need to confirm that the generated column type really is Int32. If it were a different type, passing it raw could change how the parameter gets converted. A regression test should save a user with PrivilegesCopiedFrom set and with it null, and check that the stored value matches.